The status value for an active record is written as the bare literal 1 in many places. Some places compare Durum_Kodu to it when filtering firms, series, designs or sent documents, and others assign it to new records. The meaning isn't readable, and the checks could drift apart. Every one of these uses should refer to a single named "active" status instead, with behaviour unchanged.

In this form, the firm list is built from eF_Firmalar filtered on Durum_Kodu == 1. That happens in both branches, the "Firma" (or empty) case and the "Sube" case. The first branch projects Unvan and the second uses Sube_Unvani as Unvan. The literal 1 says nothing about meaning. The same magic number appears across other forms and classes in comparisons, in ternaries, and when setting Durum_Kodu on new invoice and despatch records.

I'll refer to DurumKodu.Aktif cast to int, which probably has the value 1 so behaviour stays identical. The cast matters because Durum_Kodu is compared as an integer inside LINQ-to-Entities queries, and the provider can translate a constant int. Comparing against the enum value itself could fail to compile or translate. Every other place using 1 for status gets the same treatment so nothing drifts apart, but I'll leave unrelated literals such as Kullanici_Tipi alone. A test should confirm the firm list still returns exactly the active rows for both the "Firma" and "Sube" settings.